In SciToApt, the convertType method's parameter is called `aktype`. The name is unclear and does not match the SciType it receives, so the method is harder to read than it needs to be. The parameter should get a name that says what it holds, and every use in the method should change with it. The conversion itself must not change: the Bad result for a missing type, the Null result, the built-in and declaration lookups, and the error messages all stay the same. This is a readability cleanup only, with no change to behavior.

convertType takes a com.tormera.openapi.sci.SciType, and the parameter is named `aktype`. Inside the method that name is used in many places. It is checked against null, where an "Undefined type" error is logged and AptTypeImpl.Bad is returned. It is checked with isNull(), which returns AptTypeImpl.Null. It is cast to SciReference to get the referenced declaration. It provides getCanonicalText() and getText(). It is cast to SciObject for getLanguage(). It is also passed into the AptTypeImpl constructors for the declaration case (kind resolved by the switch) and the kind-400 bad-type case. The meaning of `aktype` is unclear, and it does not read as "the SciType being converted".

I'll rename it to `sciType`, which matches the declared parameter type and reads well next to the cast-heavy code. The rename stays inside this one method. C# callers pass arguments by position here, as far as I know, so callers should not need to change. It is still worth a quick search for any named-argument call such as `aktype:`, since that would break. A broader cleanup of the other names in the method, or of the comments, is out of scope. The comments describe behavior, not the parameter name, so they can stay as they are.

The main risk is missing a spot. Because C# resolves names, a leftover `aktype` would fail to compile and would not silently change behavior. So I will rename every use at once and check that no reference is left in the method body. Nothing else in the logic changes. The null path, the isNull path, the SciReference cast that runs before the built-in lookup, the generic-suffix trimming on typeName, the per-language tables, and the `==` language comparisons all stay exactly as they are.

No new tests are needed for a rename. Any existing tests of convertType should keep passing: a null input gives Bad, a null type gives Null, a type with a declaration keeps its declaration reference, and a type with no declaration yields kind 400 along with the "Failed to convert type" error.